Transport modes are named inconsistently across the road network services. The same mode is spelled Car, Drive or Vehicle depending on the service, and Walk and Cycle have several spellings too. Code that speaks about one mode should use one name per mode, matching the shared transportation-type enum, so that speed columns and default speeds line up for every service.

In this importer, SpeedB is forced to 0 when the transportation type is Car and the road is not two-way. GetDefaultSpeed maps Car to roadType.CarSpeed, Walk to WalkSpeed and Cycle to CycleSpeed. Elsewhere the same car mode appears as Drive, Vehicle or Car, walking as Foot or Walking, and cycling as Bike or Bicycle. I settle on Driving, Walk and Cycle as the single names. Walk and Cycle already match here, so only Car moves to Driving. I could keep aliases in the enum, but aliases would let the spellings keep drifting, so I rename every use instead.

The rename has to cover the column-defaults file, the Spitfire speed-column and default-speed services, and the DataCutter's when-guarded cases. Its restriction mapping moves to NoEntry, NoTurn and MandatoryTurn at the same time. Stored enum integers may need a look. A test should check that a one-way Driving road gets SpeedB of 0 and that Driving falls back to CarSpeed.